Cancelling a protein method setup dialog should leave the view model untouched. Today the tests check only that the application type survives a cancel, not the other settings such as baseline correction. The wanted behaviour is that cancelling the A205, A280 or Proteins & Labels setup keeps every setting as it was, and that the tests show this by changing some settings before pressing Cancel.

The A205 test currently sets up the method as Other with extinction coefficient 25 and checks the result. It never cancels a dialog, so nothing tests that Cancel preserves state. The sibling tests "cancel" by answering with a null button. In the fake dialog service that skips CloseDialogCommand and calls back with an empty DialogResult, which is closer to closing the window than to pressing Cancel. They also change nothing in the dialog first, so a setup handler that copies values on any result would still pass.

In the A205 test I first turn baseline correction on and accept. Then I reopen the dialog, switch the type to Scopes, press Cancel ("false"), and assert that the application type is still ProteinA205MethodOther and baseline correction is still on. The A280 and Proteins & Labels tests get the same kind of real Cancel. The fake service then no longer needs the null-button path, so I drop it and pass the dialog's own result straight to the callback.